The full-screen ad and the revive video are shown through two separate copies of nearly the same logic: readiness check, the "playing video" flag and the result callback. Any fix to one path can miss the other. Both should behave identically apart from placement and callbacks.

Today ShowFull checks Advertisement.IsReady(fullPlacement) and returns silently if the ad is not ready. Otherwise it sets _isPlayingVedio, builds ShowOptions whose resultCallback only clears the flag, and shows the ad. ShowReviveVideo repeats the same steps for videoPlacement. It also calls onFail when the ad is not ready, and its result callback reports success or failure. The two bodies have drifted only in those callback details. That is why I want one private Show(placement, onSuccess, onFail) that both public methods call, rather than patching the two copies to stay in step.

ShowFull then passes null for both callbacks. The not-ready branch already guards onFail with a null check. I still need to confirm that the result callback guards onSuccess and onFail the same way, and that it clears _isPlayingVedio on every outcome, as the old full-screen callback did. Tests should show that a full-screen ad leaves isPlayingVedio false afterwards. They should also show that a revive video still reports success on a finished view and failure when the ad is not ready.